The PlayMaker drag action's local variable names make it hard to follow. Names like vector, aLASTSHIT, aLASTSHIT2, FSM, Cobj, A and B say nothing about what they hold, and one of them is crude. Anyone reading the drag-and-rotate logic or the distance check has to trace each value back to work out whether it is a pointer position, a rotation angle or a position change. I want these locals renamed so each name says what it holds, and I want the names to match the sibling drag action. Behaviour must stay exactly the same.

This action drags an object with the pointer. On enter it converts InputMT.mousePosition to a world point through the camera and stores the object's offset from that point in PosDelta, with the offset's z fixed at 4000. It also keeps InputPosDeltaWithoutZ. The follow method puts the object at that world point plus PosDelta. Rotate turns the transform around the pointer by speedRotate times Time.deltaTime and adds the resulting position shift to PosDelta. A similar shift is added in the branch that snaps the rotation to the main camera's when needRotateToZero is set. CheckRangeToFinishObj flattens the owner's position and Vedro's position to z = 0 and fires ArrivedEvent when they are closer than the given distance. SendUpdateTimerEvent sends "UpdateTimer" to Vedro's PlayMakerFSM if it has one.

The problem is only readability. The world pointer point is called vector in two places. The rotation angle and both position shifts are aLASTSHIT and aLASTSHIT2, which is both crude and meaningless. The FSM component local is FSM, in caps. The distance check uses Cobj, A and B. The sibling drag action, which uses underscore-prefixed fields and DistanceToCamera for the depth, has the same names, so I'm renaming both files together and using the same vocabulary in each. That way a reader who knows one file can read the other.

For the names: pointerPos is the world-space pointer point, used in both the enter code and the follow code. In Rotate, angle is the degrees passed to RotateAround. delta is the position change folded into PosDelta, both in Rotate and in the camera-snap branch. Those two sit in different scopes, so reusing one name does not clash. The FSM component becomes fsm. In the distance check I use vedroObj, ownPos and vedroPos. I'm keeping Vedro as the field name, because it is a serialized FSM variable and renaming it would probably break the wiring set in the inspector. For the same reason I leave public and serialized fields alone, including PosDelta, speedRotate and ArrivedEvent, and rename only locals.

I considered going further while I'm in here. I could merge the declaration and assignment of fsm, or build the flattened positions in one expression. I decided against it so the change stays a pure rename that is easy to review against the sibling file. The existing comments about the 4000 depth and the rotation shift still read correctly with the new names.

The other actions in this folder have the same kind of naming: V, DT, cx, cy, zp, NEwPosition, _p1, _p2, lengthScript. They get the same treatment in the same pass, using position, deltaTime, startZ, newPosition, _currentX, _previousX and scrollWidget. I'll also check that none of the renamed identifiers is referenced by reflection or by string anywhere else. For locals that is very unlikely, but _p1 and _p2 are fields and deserve a quick look.

No behaviour changes, so a test only needs to confirm that nothing moved. A drag started at an offset should keep that offset, and the dragged object should sit at the pointer's world z plus 4000 in this action. Rotating around the pointer should leave the pivot under the cursor on the next follow. ArrivedEvent should fire only when the xy distance to Vedro is strictly below the threshold. "UpdateTimer" should still reach Vedro's FSM.